The printer-setting form's handlers use throwaway local names. The byte buffer that holds the ASCII bytes of the service mask is called `b`, and the trimmed mask text in the leave handler is called `str`. A reader has to trace each use to see what the variable holds. Rename these locals so their purpose is clear, and leave all behaviour exactly as it is today.

In the button handler, three byte arrays are declared together: `cmd`, `b` and `maskData`. `b` only ever receives `Encoding.ASCII.GetBytes(txtMask.Text)`. It is then copied into the 8-byte `maskData`, with the length capped at whichever of the two arrays is shorter. That cap is what the nearby comment about padding or cutting to exactly 8 bytes describes. In `txtMask_Leave`, `str` is the trimmed text. If it is shorter than 4 characters, it is left-padded with zeros taken from "0000". I'll rename `b` to `maskAscii` and `str` to `mask`, since that is what each one holds. Both are local to their method, so nothing outside needs to change.

The rename is purely textual. The thing to get right is the copy length, because `b` appears three times in that one expression. Every occurrence has to become `maskAscii` so the comparison with `maskData.Length` and the chosen count stay the same. The padding logic in the leave handler must also keep the `< 4` check and the `4 - length` substring. A quick check should confirm two cases. First, "00FF" still produces four ASCII bytes followed by four zero bytes. Second, text longer than 8 characters is still truncated to 8 bytes. Short input such as "F" should still become "000F" on leave.